The calculator popup has several keypad bugs. Pressing the decimal point on an empty display throws an error. Right after an operator, it appends to the old number instead of starting a new "0." operand. It can also add a second separator, as in "1.2.". The keyboard Backspace key only notifies listeners and does not delete anything on screen. Backspacing down to a lone minus sign fails to parse. Pressing two operators in a row applies the second one to the pending operand instead of simply replacing the first. Keyboard and button input should behave the same and never produce malformed numbers.

Today `btnDot_Click` reads `tbValue.Text[tbValue.Text.Length - 1]`, so an empty display throws. Its only check is whether the last character is already the culture's `NumberDecimalSeparator`. That lets a second separator in ("1.2" becomes "1.2."). It also never checks `startedNew`, so a dot typed after an operator lands on the previous value's text. I want it to reset to "0" with `Value = 0` when `startedNew` is set or the text is empty. Then it should append the separator only if the text has none, using `Contains` instead of a last-character test. Resetting first also makes the empty-text case safe, because the text is never indexed.

`btnBack_Click` trims the last character and parses the rest, with only an empty string treated as 0. For a negative single digit like "-5", the trim leaves the culture's `NegativeSign`, and `IxsafenDoubleConverter.Parse` will probably choke on it. I'll treat a lone negative sign like empty and set `Value` to 0. The display keeps the "-" text, which seems acceptable since the next digit continues it.

In the key handler, `Keys.Back` only calls `OnNumberKeyPressed` with char 8. Listeners hear about a deletion, but the text and `Value` never change. Routing it through `btnBack_Click` makes the keyboard match the button. That method already raises `NumberKeyPressed` with the backspace char, so listeners are still told, and going through one path keeps the two from drifting apart.

`OperationKeyPressed` sets `clickedOperator = key` when `startedNew` is true and then calls `PerformOperation`. So typing "5 + *" probably runs the new operator against the operand that is still displayed, rather than just swapping the operator. What I want is for the pending operator to be dropped. I'll clear `clickedOperator` before `PerformOperation` so that call has no operator to run, and then store the new key as before. I still need to confirm that `PerformOperation` treats an empty `clickedOperator` as a no-op and does not clobber the accumulated value.

I'm also wiring the form's `Load` event to `frmCalculator_Load` in `InitializeComponent`. I need to make sure that handler exists in the class with the right signature, or the build breaks. Tests should pin down several cases: dot on an empty display yields "0." without throwing. Dot after an operator yields "0.". A second dot in "1.2" is ignored. Keyboard Backspace on "12" leaves "1" with `Value` 1. Backspace on "-5" gives `Value` 0. "5 + * 2 =" evaluates as 5*2.